The test host's sign-in helper can only sign in sitecore\admin. The Lucene index utility test therefore posts the login form by hand to sign in sitecore\author, which duplicates the form fields and the URL. I want tests to be able to sign in any user through the shared helper.

Today `SignIn(CookieContainer)` submits the login form to "/sitecore/login/?ReturnUrl=%2f" with UserName sitecore\admin, Password admin and the SignInButton field. The utility test needs a non-admin user, to check that an author still gets the sign-in page. So it repeats that whole `Submit` call inline with sitecore\author/author. If the login form's fields or URL ever change, both places have to change together.

I'll add optional `userName` and `password` parameters to `SignIn`, defaulting to sitecore\admin and admin. Existing calls like `host.SignIn(cookies)` then keep working untouched, and the author case becomes `host.SignIn(cookies, "sitecore\\author", "author")`. I'm choosing this over a separate `SignInAs` method so there is one code path. The summary comment needs updating too. The test's meaning stays the same: the utility still shows "Sign in" after the author signs in, and it is reachable once admin signs in on the same cookies. Separately, an unused System.Globalization using in another file goes.